Some local variable names in the agent code say the wrong thing about what they hold, and that makes the code harder to read and review. In the scheduled-task setup, the executable path is called `runAsInvoker`, which suggests an execution level and not a file path. In the update check, the deserialized cloud version is just `objeto`. The backup upload loop has similar problems. Please rename these locals so each name says what the value is. Behavior, log text and schtasks arguments must not change, because this is a readability cleanup only.

In the logon-task setup, `runAsInvoker` holds `Path.Combine(Root, ExeName)`, which is the agent's executable path and is placed inside the `/TR` argument to schtasks. The name reads like the manifest execution level. That is confusing here, because the task is created with `/RL HIGHEST` and `Verb = "runas"`, so the name suggests the opposite of what the code does. In the update check, `objeto` is the `Versao` deserialized from the API response. It is used for the log line, the `Update` gate, the download log and the `GetStreamAsync` call, and its name gives no hint that it is the cloud-side version next to `versaoAtual`. I'll name them `agentExePath` and `versaoNuvem`. The second matches the Portuguese in the log text ("Versão nuvem") and sits well beside `versaoAtual`.

The same kind of naming shows up in the backup uploader, so I'm cleaning it up at the same time. There, `po` becomes `parallelOptions`. `blockFilePath` holds the result of `GetOrFetchBlockUrl`, which the comments describe as a URL (an empty one means cloud dedup), so `blockFilePath` is simply wrong and becomes `blockUrl`. Inside `GetOrFetchBlockUrl`, the out variable `bUrl` also becomes `blockUrl`. I'm choosing plain renames over restructuring, such as pulling the update download into its own method, because the goal is readability with no change in behavior, and a small rename is easy to review.

The main risk is a missed occurrence or an accidental edit inside an interpolated string. The schtasks argument has to stay byte-for-byte identical apart from the identifier in the braces, escaped quotes and `--tray` included. The log messages keep their exact text. The null-forgiving `!` on the first use of `versaoNuvem.Numero` and on `Link!` stays where it is. In `GetOrFetchBlockUrl`, the variable is declared once via `out var` and then reused with plain `out` in the later lookups, and that has to stay consistent so the compiler binds them to the same local. The lambda in the backup loop also has `block` and `ct` in scope, so `blockUrl` must not shadow anything there. I'll check the rest of that method before settling on the name.

Since nothing observable changes, a new test adds little. A clean build is the main check. If tests exist for the update path or the upload loop, they should still pass unchanged, which pins down that deserialization, the `Update` branch, dedup on an empty URL and upload counting behave as before. I'd also compare the generated schtasks argument string before and after to confirm it is identical.